Several test classes build the same started single-link M9252A module by hand: open a link, construct the module, attach an active link with an empty model list. The copies can drift apart. The tests should share one way of getting that module, so setup stays consistent and is easy to change in one place.

Today the send-immediate test helper SIList opens a link with Open(eModuleType.SingleLink, 1), constructs a PhoenixExerciserModule("M9252A", …) and assigns an ActiveModuleLink holding that handle and an empty ExerciserModels list. IQDataTests and ExerciserModelTests each have a private OpenModule doing the same, and the IQ export test repeats it inline. I am moving one internal static OpenModule into the shared test base next to Open and TempFile. That file then needs the System.Collections.Generic and PhoenixExerciserAnalyserSetup.Base usings. I am not parameterising it, because every caller uses the same single-link, instrument-1 setup.

In SIList I assign the out parameter p_objModule from OpenModule() and keep the rest as it is. Callers that still need the raw handle, like the IQ export test, read it back from ActiveModuleLink.LinkHandle. I also drop the private copies. Existing tests should pass unchanged, and that is enough to show the shared helper yields the same module.